ProtocolPerformanceReport has no public way to create an instance with given values. That leaves code, such as tests or tools, unable to build this report directly from time-since-last-report, bytes received and bytes transmitted figures. Callers need to be able to build it from those values, matching the other internal reports.

Right now ProtocolPerformanceReport declares three readonly UIntField members (timeSinceLastReportInMs, numberOfBytesReceived, numberOfBytesTransmitted) and a private static SizeOf of three UIntField sizes. Nothing in the class as it stands offers a way for code to build one with chosen values. Because the fields are readonly, they can only be set in a constructor. So I'm adding a public constructor that takes the three uint values, passes ReportType.ProtocolPerformance and SizeOf to the InternalReport base, and wraps each value in a new UIntField(this). That follows the same pattern I'm using for RatLockReport, ProtocolFramesMissingReport and the zero-size reports.

Order matters. The fields should be created in the same sequence they are declared, which is probably the order the base class lays them out in its buffer. The total size has to match SizeOf. A test should build the report, read each value back, and check the byte length equals three UIntField sizes.